Every web test class carries its own private copy of the same three helpers: one that logs in as admin, one that posts the form back the way a browser would, and one that reads an input's value from the page. The copies have drifted apart. Some skip disabled fields and some don't, some send hidden inputs or radios and some don't, and given values are merged in different ways. A screen can therefore pass in one class and fail in another for reasons unrelated to the screen. I want one shared behaviour for all of them, so new test classes don't copy it again.

Right now this class defines its own LogIn, Post and Field. LogIn opens /Web/Login.aspx and posts txtUserID "admin" with btnLogin. Field pulls the first input tag with the given name and HTML-decodes its value attribute. Post is the interesting one. It scans every input tag and skips three kinds: names starting with "__", submit and image types, and unchecked checkboxes and radios. It keeps everything else, hidden inputs included. It also takes the selected option of each select, or the first option when none is selected. The given name/value pairs are written into a dictionary, so a given value overwrites the scraped one in place. The whole dictionary is then flattened into PostBack.

The other test classes have the same three helpers, but their Post differs. The sales OTC and stock versions collect the given names into a set and skip those while scraping. They also drop disabled inputs, keep only text inputs plus checked checkboxes and radios, and append the given pairs at the end. The OTC version also skips disabled selects. The receiving version checks given names with Array.IndexOf over the whole pair array, so it looks at values as well as names, and it considers checkboxes but not radios. So "posts as a browser does" means slightly different things in each file. That is the real problem, and the copy-paste is where it comes from.

I'll move all of this onto WebPage itself: a shared WebPage.LogIn(), an instance page.Submit(...) with the same name/value pair signature, and page.Field(name). Call sites then read as actions on the page, and every class gets the same form-serialisation rules. I considered a shared base class or module for the tests, but WebPage already owns Html, Url, Open and PostBack. Submit sits naturally next to PostBack as the higher-level version, and a base class would force an inheritance choice onto every test class for nothing. Here the change is mechanical: each Post(page, ...) becomes page.Submit(...), each Field(page, x) becomes page.Field(x), and each LogIn() becomes WebPage.LogIn(). The private helpers go.

The risk is in picking the one set of rules. This class's Post posted hidden inputs and did not filter disabled ones, while the others did the opposite. If Submit follows the stricter variant, screens here might lose a hidden field they relied on. Something like the jf radio value or a hidden key on resepri would probably show up first. It needs a look against the RI and ResepRi2 pages before I trust the tests. Duplicate names matter too. Replacing in place and appending at the end only agree if the given names are left out of the scraped set, so Submit must not send a field twice with conflicting values. Image-button coordinates such as gridResep$ctlNN$__ibtnDelete.x and btnRightPanelPrint.x must pass through as given names, since scraping never produces them. Selects with no selected option should still fall back to the first option.

The other test classes change the same way and drop their copies. Any that still import Regex or WebUtility only for the helpers may be left with unused imports. This class still uses Regex to find grid control names and WebUtility in the work-list link check, so its imports stay.

The existing facts are the check. Inpatient sale save, post and read-back with the 34,000.00 total, line void down to 12,000.00, void and unpost, recalculation from 25,000.00 to 24,000.00, the print and label spool output, both second-entry flows, the picker refusals and the work-list cases should all pass unchanged through the shared helpers. If I can, I'd add a small direct check that Submit leaves out disabled fields, sends each given name only once with the given value, and falls back to the first select option. That behaviour should be fixed in one place rather than implied by screens.